In Start, a local list is named m_SortedButtons, with the m_ prefix this class uses for fields such as m_MenuButtons and m_RenderableObjects. Readers can mistake it for a member. It should get a plain local name so locals and fields read differently. Behaviour stays the same.

Start builds a temporary list of MainMenuButton components, fills it from GetComponentsInChildren, sorts it using the button's own ordering and copies it into m_MenuButtons. The list only lives inside Start, yet its name carries the m_ prefix that the class otherwise reserves for fields like m_MenuButtons and m_RenderableObjects. A reader scanning the method could take it for state that lasts beyond the call. Renaming it to sortedButtons fixes that, and the name still says what the list holds.

Dropping the list and sorting an array directly would be a bigger edit than the problem needs, so I keep the list and only rename it. Every use is inside Start, so the new name goes on the declaration, the AddRange call, the Sort call and the ToArray call. Nothing outside the method can refer to a local, and the resulting m_MenuButtons order does not change. A check that buttons still come out in their sorted order is enough to show this.